In the player script, the two places that flip gravity on child sub-objects use the vague names `g_obj` and `o`. Other scripts also use meaningless names. I want descriptive names throughout so the code reads clearly. Behaviour must stay exactly the same.

In `Player_3D_3_CS` there are two blocks that do the same thing. One is in the branch that handles gravity reversal, and the other sits at the end of a later method. Each block collects every `Player_SubObj_CS` under the player with `GetComponentsInChildren` and calls `GravityReverse()` on each one. The array is named `g_obj` and the loop variable `o`. Neither name says these are the player's sub-objects. I'll rename them to `sub_obj_s` and `sub_obj` in both blocks, matching the project's underscore style.

Each pair of declarations stays local to its own block, so the same names can't clash. The calls, the component type and the iteration stay identical, so no runtime change is expected. The same cleanup also covers the turret scripts (`scripts2`/`scripts3` become `gears`/`chimneys`) and `Player_3D_2_CS` (`sard_sub` becomes `damage_cloud`). Testing only needs a successful compile, then a check that a gravity flip still reverses every sub-object.